In the page that builds the KDS-to-table-zone settings, the array holding a zone's mapping rows is called `drPage`. That name suggests it relates to paging, and the page really does page its output, using `page`, `numLimit`, `limit` and `idx`. The array actually holds the mapping rows from `rs` for the current zone, and they decide which From-KDS and To-KDS options are marked selected. Rename it so that readers stop confusing it with the paging logic. The page's behaviour must not change.

At present the method declares `drPage` next to `dr` and `drKDS`. For each zone row in `dr` it fills `drPage` with `rs.Select("ZoneID = ...")`. Then, inside the `k >= idx && k < limit` window, it loops over those rows twice. In the first loop it compares each row's `FromKDSID` to the current KDS option's `KDSID`. In the second it compares `ToKDSID` the same way. On a match it sets `selected = "selected"` and breaks. None of this has to do with the page number. The variable is simply the set of zone mapping rows, and the comment already above the first loop describes it that way: "A zone can hold several mapping rows".

I'm renaming it to `drMapping` because that matches the comment and sits naturally beside `dr` and `drKDS`. I considered `drZone`, but it would sound like the zone row itself, which is `dr[j]`. I'm not changing the logic. The comment says a single-select keeps the last option marked, and that behaviour stays exactly as it is.

The variable is method-local, so the rename covers its declaration, the assignment, and both `GetUpperBound(0)` guards, loop bounds and indexers in the two selection blocks. Nothing outside the method should refer to it, but I'll search the file to be sure no stray `drPage` is left. A quick check should confirm that rendering a page where a zone has From and To mappings still marks the same options as selected as before.